The recap menu's state machine is hard to read. Every reference to the nested state enum repeats the full outer class qualifier, even though the code is already inside that class. The update method for the Show state is also the only one with a lowercase "show" in its name, which breaks the naming pattern of its siblings. I'd like this cleaned up so that state references read cleanly and all state handlers follow one consistent naming scheme. Behaviour must stay exactly the same: same states, same transitions, same per-frame dispatch.

RecapMenuManager runs a small state machine stored in m_stateRecapMenuManager. Update switches on that field and calls one update_ method per state. Each init_ method sets the field and resets TimeElapsed. Every one of these references spells out RecapMenuManager.StateRecapMenuManager.X, but the enum is nested in this class, so the outer qualifier is redundant. The Show handler is named update_StateRecapMenuManagershow. Its siblings are update_StateRecapMenuManagerInit, update_StateRecapMenuManagerWait and update_StateRecapMenuManagerEnd, so the lowercase "s" stands out and is easy to mistype when adding states.

My plan is to drop the outer class qualifier everywhere inside the class and refer to StateRecapMenuManager.X directly. I considered going further, for example with a using static or shortening the enum member names themselves. I'm rejecting both because renaming the members would ripple into any code outside this class that compares against them. Dropping only the redundant prefix keeps the enum's public shape untouched. In the same pass I'm renaming the Show update method to update_StateRecapMenuManagerShow so it matches the others.

One edge case is name resolution. Inside the class, StateRecapMenuManager refers to the nested type, since no member of the class shares that name, so the shorter form binds to the same enum. The rename looks contained because the method is private, so within this file only the switch case calls it. Still, Unity can invoke methods by string through SendMessage or Invoke. I should search the project for the old spelling before renaming. I also noticed the Debug.Log in init_StateRecapMenuManagerInit prints "init_StateExampleInit", which is unclear. It isn't part of this cleanup, so I'm leaving it.

Nothing else should need to change, though other files that reference RecapMenuManager.StateRecapMenuManager from outside still correctly need the full qualifier. The file should compile without warnings. A behavioural check should pin down that the sequence of states is unchanged. After Start the manager is in Init. Calling the Show entry with a score reactivates the children and sets the state to Show, after which the per-frame dispatch calls the renamed Show handler. Wait and End still set the field and reset TimeElapsed to 0. A simple play-mode test that drives the transitions and asserts m_stateRecapMenuManager at each step would guard this.